Several repository reads in the celebration date-restoring code pass their type argument explicitly, as in Get<bool> and Get<int>. The default value already fixes the type, so these arguments are redundant noise. Simplify these calls so the code reads cleaner, and keep behaviour exactly the same.

Right now the block reads the "_already_started" and "_already_stopped" flags with Get<bool>(key, false). For a stopped event with no stop date, it reads "event_duration" from the nested repository with Get<int>(key, 0). Since false and 0 are already typed literals, C# generic inference resolves the same T (bool and int). Dropping the explicit arguments therefore calls the same overload and gives the same values. This is a readability cleanup only. The stop date is still start plus event_duration seconds, and the Debug.LogError output is untouched.

The one thing I need to check is whether the repository type has non-generic Get overloads, such as one taking an object default. Overload resolution could prefer one of those once the type argument is gone, so I'll look at its signatures. Other files may get the same tidy-up. Existing tests on stop-date calculation should pass unchanged.